The test harness that builds scenes cannot build the "Achievements" scene. Asking for it only logs a warning that the example doesn't build that scene. That leaves the older achievements screen, which shows the panel and a way back to the menu, untestable. Building it should produce a working achievements panel. Separately, the championship cup money rewards should come from a single shared definition rather than being duplicated in the menu setup.

The scene builder dispatches on the scene name. For any name it doesn't know, such as "Achievements", it falls through to the default, which logs a warning and builds nothing. Scene parts live in other partial files as partial methods, which the dispatcher declares and calls. So the fix is to add an "Achievements" case and declare a matching partial method. The implementing file can then build a canvas, reuse the same panel-building helper that MenuAchievements uses, and wire up a Back button to the main menu. Reusing that helper keeps the panel rows identical whether the panel is reached from the menu or from the old scene.

In the menu setup I also set championRewardsMoney to 1000, 2500, 5000, 10000 and championRewardsSkins to zeros on the MainMenu_manager. The championship file now holds the cup tables itself (CupMoney, CupPrices, CupHeroes), so I drop those two Set calls here to avoid two sources of truth. I still need to check that the championship menu part assigns those fields, since an unset array would probably break the cup rewards. A test should load the Achievements scene, find the panel rows and the Back button, and check that a win still pays the cup's money.